Parsed SAT responses show wrong entries. A 6- or 12-field reply can list lines left over from before, and a short reply of fewer than 5 fields loses its last key/value pair, or shows nothing at all with only 2 fields. Each reply should list exactly its own fields.

When the split response has 6 or 12 fields, the code appends labelled pairs ("Número de Sessão: ", "Código de Retorno: ", and so on) to Lista without emptying it first. Anything already in Lista then stays in front of the real fields. That earlier content may come from a previous call if Lista is reused, or from earlier code in the same method; I still need to check which. Clearing Lista at the start of each of those two branches makes the output hold only this reply's fields. I prefer that to hunting down every earlier writer. The 6 and 12 counts exclude each other, so at most one branch clears.

The short-response loop runs while index + 2 < vector.Count() and consumes two elements per pass. With 4 fields it adds only the first pair, and with 2 fields it adds none. Changing the test to index + 1 < count takes every complete pair. With an odd count, such as 3, the trailing element is still skipped, and the index never runs past the end. Tests should cover 2, 3 and 4 fields, and a 6-field reply parsed twice in a row.